Two logging problems need fixing. First, when the agent is set to use a logging framework other than the custom logger, it falls back to its own logger. Configuring that fallback, or updating its log level, must not forward the call back to itself; the agent should stay up with logging enabled. Second, the file log handler has a size limit and a file-count limit. Once the file count is reached and the current file is full, the oldest file's contents should give way, so the newest messages are kept. Both behaviours need regression tests.

In AgentLogger, ConfigureLogger and UpdateLogLevel always forward to the cached agentLogger. When the bootstrapper is set to a framework such as eNLog before the first Instance is built, that cached instance is probably the AgentLogger itself. Each forwarded call then re-enters the same method and never stops. My fix is to skip forwarding when agentLogger is this, and still set IsLogEnabled: from the cached logger in ConfigureLogger, and from currentConfig.EnableLogs in UpdateLogLevel. I prefer this to making the bootstrapper refuse the fallback, because that path already works for logging itself. Only the two forwarding calls are wrong.

For the test, I reset the private static agentLogger field to null through reflection and call AgentLoggerBootStrapper.InitializeLogger with eNLog. Then I run ConfigureLogger and UpdateLogLevel using the fixture's current IAPMApplicationConfig. The test asserts that Instance is an AgentLogger and that IsLogEnabled is true. Because this is shared static state in the "agent" collection, the finally block must switch back to eCustomLogger and put the original cached logger back. Otherwise later tests would log through the wrong path.

For rotation, I build a BasicFileLogEventHandler in its own folder with limits 1 and 3, so a single line fills a file. I log five messages one at a time. I wait until each appears on disk, then sleep briefly so the files get distinct write times and the oldest is clear. I read the files with FileShare.ReadWrite because the handler may still hold one open. After Shutdown, I expect exactly three files, with messages 1 and 2 gone and 3 through 5 present. How the handler picks the file to reuse still needs a look, so the test checks only the outcome and not file names.

Shutdown matters to that test too. DispatchMessages rereads the q field, which Dispose may set to null while the loop drains, so I take a local copy at the start. The wait under lock(q) currently checks only q.Count. If Shutdown clears alive just before the wait, the dispatcher can sleep through its last chance to exit. Rechecking alive under the same lock that Log and Shutdown pulse under means a shutdown before the wait is seen, and one after it still wakes the dispatcher.